The state summary line printed for the game menu leaves out some of the state. It lists only active menu children that carry a MonoBehaviour, which drops plain panels. It also says nothing about the character shop: which character is on show and whether its play and like buttons are visible. It omits the active character and whether audio is muted. Anyone reading the line, or a script checking it, cannot tell what the menu looks like. The line should report all of this.

Right now the summary takes the direct children of the current menu root ("ClassicMenu" or "MainMenu") and keeps those that are active and have a MonoBehaviour. It then prints state, menu names, score, best, coins, time and runner position. The MonoBehaviour filter is the weak point, because any active panel without a script never appears. I'll keep every active child and skip only "ShopCamera", since that probably stays active with the shop and tells a reader nothing. The names become a List so I can add a synthetic entry. The list is still joined with commas.

The shop entry applies only in the non-classic menu when Scenes.Named["Scroll"] is active. It reads the Text on "CharacterName" and adds "+play" or "+like" when CharacterPlayBtn or CharacterLikeBtn is active. The prefix keeps it apart from the real child names. The format string gains char= from Settings.GetActiveCharacter() and mute= from MainAudio.Main.isMute, so the later indices move up by two. I need to check that the lookups of "Scroll", "CharacterName" and the two buttons in Scenes.Named exist in the main-menu scene. MainAudio.Main also has to be set by the time this runs, or the call throws. A test should open the shop and check the shop entry, then check that ShopCamera never appears and that char= and mute= follow coins=.